The debug panel code and the guide panel code trigger unused-variable compiler warnings, because several locals are assigned and never read. These warnings clutter the build output and hide real problems. The code should compile cleanly, and it should behave exactly as it does now.

In DebugPanel, the setup code adds a VerticalLayoutGroup to the content object and stores it in vlg. CreateBtn adds an Image and stores it in img. Neither local is read afterwards in the lines I'm changing. The components are needed: the layout group arranges the children, and the Image is probably what the Button relies on as its graphic. So I keep the AddComponent calls and just drop the assignments. Deleting the calls would change behaviour. I'll leave the csf, btn and txt locals alone because they are used.

The same cleanup applies in MegreGuidePanel. There, the temporary StageJO jo is folded straight into context.scene. The pos2 computation from deleteArea is dead, since Slash uses pos1 and GetBuyBtnPos(). Reading deleteArea.position has no side effect worth keeping. No tests are needed beyond confirming that the warnings disappear and that the panels and guide finger look the same as before.